In a slot machine, a chase step that arrives mid-spin and reaches a milestone should not interrupt the turning reels. Its milestone reward popup should appear only after the spin's activities are done. This behaviour needs an end-to-end test in the XHunt feature tests. Without one, nothing stops a regression where the popup opens during the spin or never opens after it. The test should show three things: the step is read, no popup is shown while the reels turn, and the popup appears once the slot reports it is idle.

The existing tests seed the fake server with a chase brief, the chase itself, bundles and user bonuses. They then drive the session through the event bus and check what the view tree contains. Nothing yet covers how milestone popups interact with slot activity. That ordering is the one most likely to break quietly, because the popup is a reaction to a pushed message and the gate is a bus event from another module.

I seed an active chase "c1" with 2 of 5 steps, a bonus tied to it at step 2, and a bundle "b-1" with a 5000 amount. I set the view context to ApplicationState.Open. Then I publish SlotReady with machine 503 and StartSpin with a SlotSpinDto whose TotalBet is 100, so the slot counts as busy. Before pushing the stepsReceived message I record how many requests "xhunt/chase/c1" has had. Waiting for that count to grow is the only reliable sign that the step was processed. Checking right away for a missing popup would pass trivially, before anything had happened.

Proving a negative is the awkward part. Once the chase has reloaded, I sleep a fixed 4000 ms and then assert that Find returns null for XHuntMilestoneRewardPopup under the root view. I accept the sleep because there is no event that signals "decided not to show". The alternative, hooking into the popup queue's internals, would tie the test to the implementation rather than to what is visible. After that I publish SlotActivitiesUpdated with a SlotActivityContext whose first six flags are false and the last is true. I am assuming that combination means idle, and I should confirm the constructor order in the EventBusExtensions type. Then I wait up to 30000 ms for the popup to appear.

Cleanup has its own edge case. The listener probably awaits the popup's result, so if the session tears down with the popup still open, disposal may hang or throw. I therefore tap `_closeBtn` and wait until the popup is gone before the test ends. That means `_closeBtn` has to be reachable from the test assembly, and I still need to check whether it is already accessible. Every view lookup and publish goes through `_app.Host.Run` so it runs on the host thread, as the neighbouring tests do.

The test pins down four things. The step message triggers a chase reload. No milestone popup appears while the StartSpin state holds. The popup appears after the idle activity update. The popup can be closed cleanly. It deliberately does not assert reward amounts or the popup's content, since other tests cover the reward data. No production code changes here. If the assertion during the spin fails, that points to a real gating bug to fix separately, not to something the test should tolerate.